On the registration page, uploading a photo that is not really an image (for example a text file renamed to p.jpg) currently breaks the page instead of telling the user what went wrong. The page should reject the file with an alert asking the user to upload a picture, and not keep the bad file as the photo preview.

The upload handler in the Register page saves FileUpload1 into ~/temp/, sets Image1.ImageUrl to the saved file, and then calls System.Drawing.Image.FromFile to check the 150*210 limit. When the bytes are not a picture, GDI+ throws OutOfMemoryException rather than a format error, and nothing catches it, so the request fails. I will wrap only the FromFile call in a try/catch for OutOfMemoryException. In the catch I clear Image1.ImageUrl so the broken preview is not kept, write the alert '请上传图片' the same way the size check writes its alert, and return before the size check runs. I am not catching every exception, since other failures should still surface. Whether the saved temp file should be deleted is a separate question that still needs a look.

The test should post a multipart upload named p.jpg whose body is the UTF-8 text "text" through ImageUploadBtn and assert that the response contains the '请上传图片' alert. The next upload, with the real PNG, must still work, and registration must still succeed after it.